Category names in the admin category tree are written straight into the page. A name containing characters such as <, > or & is read as markup, so it displays wrongly or breaks the tree layout. Names should appear exactly as entered, here and everywhere else categories are shown.

The loop over dtSort builds each tree row by string concatenation. It appends a radio input whose value is COPSortID, then appends dtSort.Rows[i]["SortName"] as is. The browser therefore parses any markup characters in a stored name. I will HTML-encode the name at the point where it is written into the page, using HttpUtility.HtmlEncode(Convert.ToString(...)). Convert.ToString turns a DBNull cell into an empty string, so a null name does not throw. I am not encoding the name when it is saved. That keeps the stored value raw for edit forms and other readers, and it avoids names that were already saved being escaped twice on display.

The same raw SortName reaches the page in other places too: the front-end sort list, the breadcrumb builders, the GetSorName-style getters and the lblCOPSortID label. They all need the same treatment so the name displays the same way everywhere. Where SortName flows into the page title, I should check it is not encoded a second time further on. A test should create a category named with <b> and & and confirm that the tree shows that text literally. A second case with a null name should render an empty label.